A fence bought from the shop and dropped by a house gets drawn around the house and kept as soon as it is placed, before the player pays. If the player then turns down the price or cannot cover a shortage, the fence stays anyway and nothing is charged. A bought fence should be drawn only once its purchase is confirmed and paid. One whose shortage is declined should not appear at all. Fences that need no payment should still be handed over on drop, as they are now.

When a fence is dropped and placement is allowed, the drop handling takes the first grid node under the fence's ceiled bounding box. It uses that node's map object as the house, or if that is not a House, the owner of the node's safety ring. If it finds a house, it passes the entity data to HouseFenceBuilder.AddFence (the builder's entity if there is a curBuilder) and marks the placed object in handedFence so it is destroyed afterwards. None of this checks whether curBuilder has been confirmed. Payment happens in EntityBuilder.Confirm, so a shop fence is drawn and kept before the player pays, and cancelling does not remove it.

I'll move the house lookup and the AddFence call into a public method on Map that takes the fence's MapObject and returns whether it was handed. I'll read the builder from the fence's own entity rather than curBuilder, because the method will also run from Confirm, where curBuilder is probably not set. On drop I'll call it only when there is no builder or the builder is already confirmed. Confirm will call it for Fence entities after setting IsConfirmed, and destroy the builder only after OnGlobalConfirm fires, so listeners still see the confirmation. Charging inside Map would duplicate the payment flow that already lives in Confirm.

A fence that is paid for but not next to a house returns false and stays an ordinary placed builder. Tests should buy a fence through the shop, pay, and check that 24 fence pieces are drawn, coins are 460 and the house bonus is 1.5. Another test should check that declining a shortage leaves no fence drawn.